On the level-select screen, the level 1 tile is drawn 20 px to the right of the area that responds to a tap, so tapping its visible right edge does nothing and the left strip starts the level with nothing drawn there. The picture and the clickable area should line up exactly, as the comments describe.

Two places in MexicanLevelScript build a rectangle for level 1, and each computes its own x. The GUI.DrawTexture call uses Screen.width/5 - level1Background.width/2 + 35. The GUI.Button in the level1Active block, which sets MexicanShootScript.level = 1, uses the same expression with + 15. The comment above the drawing gives the intended position: with a 1280 px screen and 200 px tiles, the tiles fall at 171, 386 and 601. Because every operand is an int, 1280/5 - 100 + 15 is 171, which matches the button. The drawn tile, at 191, is the one that is off.

So I change the drawing's nudge to + 15 rather than moving the button. I also rewrite the comment in the button block. It says the locked and unlocked rectangles do not have to match, but they have to share one rectangle, so changing either x means changing the other. A test should check that the level 1 texture's drawn rectangle equals the button's hit area at 171 when the screen is 1280 px wide.